The resources HUD shows a per-resource rate beside each total, for example "Gold:210(+1.5)". That rate should tell the player how much of the resource ten seconds of play bring in. At the moment nothing checks that it does. It could drift away from the real income, for instance after a Workshop is built, and players would be misled. The shown Gold and Steel rates should match what actually accumulates.

The existing Workshop test places the building on tile 28. It waits for the workers to finish it and checks that Steel passes 5. It never looks at the number in parentheses after each resource in the HUD. I want a check that the displayed rate agrees with the real accumulation once income is steady. A finished Workshop is a good moment for that, because Gold and Steel are then both flowing. The rate probably needs work in other files so that it is expressed over the same ten-second window. Those files still need a look.

For the test, I add "run 300; show" after the last show. That gives two snapshots 300 frames apart, which I take to be the 10 s that the comment speaks of. I split the output on "> show" and read the rate from the fifth segment. I read each total from both the fifth and sixth segments. The regex allows an optional "+" and a negative sign, so a falling resource would still parse. Then I require the gain to lie within 1.5 of rate × 10. That tolerance absorbs rounding in the integer totals and in the displayed rate, and it allows for a tick that lands near the window's edge. The check covers Gold and Steel in one loop, so a mismatch in either resource fails the test.